In this puzzle script, the counter of correct item uses is a field named `True`. It reads like the boolean literal, which makes conditions such as `True > 9` confusing to read. Rename it so the field says what it counts, and keep the gameplay exactly as it is.

The class keeps a private int field called `True`. Each branch where the selected bag item matches adds one to it after `Bag.UseItem()`. `Btn_Rideo` calls `Succ()` once the field is greater than 9. The logic is fine, but the name is a trap. C# is case-sensitive, so `True` compiles, yet anyone reading `True > 9` or `True += 1` has to stop and remember it is not the keyword `true`. I'm renaming it to `CorrectCount`. That fits how it is used: it only goes up on a correct use and is compared against a threshold. The same cleanup is happening in the sibling scripts, where bare `x`/`y` counters get names like `stoneClicks`.

This is a pure rename. The field is private, so it should only be referenced inside this class. That means the declaration, the threshold check and the four increments in the item-matching branches, and I'll let the compiler confirm nothing is missed. The comparison stays strictly greater than 9, and the field's default of zero stays, so the success condition doesn't move. There is no logic to test beyond checking that the puzzle still reaches `Succ()` after the same number of correct uses.